The enemy weapon holder still hands each weapon routine a bare Int32 handle read from its slot table. Most of those routines are also called by unclear short names, even though the per-weapon code now takes typed object pointers and much of it has readable names. The holder's fire, end, clear, update, pause and delete paths therefore no longer line up with the routines they call. I want every call to pass a pointer of the matching weapon type and to use the names the per-weapon code now declares. Slot offsets, zero checks and behaviour must stay exactly as they are.

Right now every entry point on E_WEPONS reads a weapon object out of the holder as an Int32 at a fixed offset and passes that integer straight on. Normal shot 1 is at 0, normal shot 2 at 4, the missile at 8, lasers 1 to 5 at 12 through 28, homing 1 to 3 at 32 through 40, normal shots 5 and 6 at 52 and 56, lightning at 60, the explosion shot at 64 and normal shot 7 at 68. The callees are things like gip, gjb, gki, gku, gid, gle, ght, gkk and the pause routines gje, gjq, gkl, gkx, glf, gig and ghv. Some of the remaining callees already take typed parameters such as E_LASER1* and E_HORMING3*, so an int argument no longer fits them. The calls that were renamed to descriptive forms like NormShot2_ResumeSound and Missile1_ResumeSound also no longer match the short names used here.

The fix is to cast each slot value at the call site to the pointer type its callee expects: E_NORMSHOT*, E_NORMSHOT2*, E_LASER2* and so on. The slot still has to be read as Int32, because the holder lays these out as four-byte ints and the rect, line and circle tables and the vector at 9032 sit right after them. I could instead declare typed pointer fields on E_WEPONS. That would change how offsets are reached across the whole file, so a cast per call keeps the change local. Zero stays zero, so every existing zero check still guards the same case.

Where the per-weapon code now has a descriptive name, I switch the call to it. That gives NormShot_Fire, NormShot2_Fire, NormShot5_Fire, NormShot6_Fire, Missile1_Fire, NormShot7_Update, Lightning1_UpdateEffects, NormShot5_ReleaseHits, NormShot4_Release inside DeleteNormShot4, and the *_PauseSound family. Callees that still carry short names, such as gem, gex, gfg, gfh, gfp, gfs, gga, ggd, ggk, ggz, ghr, ghu and gee, keep those names and only get the cast. The holder's own EndLaser1 and EndLightning1 become gda and gdq, and the lightning release routine goes back to ghu. Those names probably match how other callers in the project refer to them, but I still need to confirm that no call site uses the old names before I rename them.

Several quirks have to survive unchanged. ShootNormShot stays a silent no-op when its slot is zero. Laser 1 still passes 0 for mode 0 and 180 for mode 1. Laser 4 and laser 5 keep using the line table at 7272, and the explosion shot keeps taking p_xspeed. The shared vector at 9032 still goes to normal shot 6, laser 1 and normal shot 7. EndLightning1, now gdq, has no zero check today and passes the slot straight to ghu; I am only adding the cast there and not touching that path's behaviour. ClearWepons and the single ClearLaser2 path both keep calling ggd, so the two still reset laser 2 the same way.

Other files need matching edits. The resume routine on the holder gets the same casts and renames. The sound resume helpers now hand egn a USOUNDBUFFER* rather than an int, and the particle 4 deleting destructor calls Particle4_Release. The E_WEPONS and table struct declarations have to exist with sizes that agree with the offsets used here. I also need to check every declaration of the renamed callees for signatures that accept these pointer types.

A check should first confirm that everything compiles against the typed signatures with no implicit int-to-pointer conversions left. Beyond that, the tests should pin down that each entry point reads the same offset as before and passes the same table pointer. They should show that a zero slot still skips the call wherever a check existed, and that laser 1 still receives 0 or 180 by mode. Pausing then resuming every weapon should call the routines in the same order as before.